A report asked for by date lists the wrong folders when the program does not run in UTC. The date in the query is the program's local time with no zone given, but folder creation times are stored in UTC. On a Chicago machine, a folder made a minute before the cut still shows up in the report. The date should mean the same instant in any time zone, so a report lists only folders made at or after that moment.

ReportManager.mindate parses the date parameter of a report query. The value comes in as a zone-less string such as the "s" format, and after parsing it is probably left as Unspecified or Local. It is then compared directly with createdon, which holds UTC. With a zero offset the mistake is invisible. West of UTC the local clock reads earlier than UTC, so the cut ends up hours in the past and earlier folders pass the filter. Before I change mindate I need to check how it parses and what Kind it returns. The fix I want is to treat the parsed value as local time and convert it to UTC before comparing. I do not want to shift createdon to local time instead, because stored data and other queries may depend on it being UTC. A value that already carries a zone or a Z suffix has to keep working.

The test creates one folder and backdates its createdon to a minute before now in UTC. It then switches TZ to America/Chicago, clears TimeZoneInfo's cache, takes the cut from DateTime.Now in the "s" format and posts a second folder. It asserts that the date query returns only the late folder's id. TZ and the cache are restored in a finally block so other tests are not affected. This probably depends on TZ being honoured, as on Linux.